The test project has several copies of the same plumbing. Each test class builds its own HttpClient from the serviceUrl setting, adds the Norvorio-Payment-Client header, serializes a JSON body, reads the answer, and opens its own MySqlConnection to PAYMENTSDB for setup and checks. The copies have already drifted: some return a raw string, some a JObject or null, some a JToken, and timeouts differ. I want every test class, including the web service tests, to use one shared way of calling the service and the database. Fixes and changes should then happen in one place, and all tests should read answers the same way.

The web service tests keep their own static HttpClient, with a BaseAddress taken from serviceUrl and a 60-second timeout. Their private Send adds the client header, sends the body as UTF-8 JSON, and returns the status with the body as a raw string. Each test then does its own parsing. The swagger test calls JObject.Parse, the card test parses only the Cielo answer and runs a substring check on the Getnet text, and the validation tests search the raw string for messages such as "userModel.FullName". SwitchOffBirthDateRule opens a MySqlConnection by hand to upsert a CLIENTVALIDATIONS row for the web-tests-no-birth-date client.

The Cielo job tests already have a static Api class that does both jobs in a more general way. Send takes a method, path, client, an optional body, an optional base url and extra header pairs. It returns a JToken, parsed when the text starts with "{" or "[", otherwise wrapped in a JValue. It also has a Row helper for PAYMENTSDB. The problem is where it lives: it is declared in the Jobs.Cielo namespace, so the Users, PicPay and Web tests each wrote their own version. I would rather make that class the shared one, so it resolves from the Web and other test namespaces, than pick one of the other copies. It is the most complete, and PicPay's gateway call and Users' Scalar both fit it with little adjustment. PicPay will also need the gateway url exposed from it.

For this file, the switch changes what the tests receive. The body becomes a JToken, not a string. The swagger test can index the result directly and drop its own parse. The card test reads cielo.body["returnCode"] directly and checks the Getnet answer through body.ToString(). For a JObject that gives the serialized JSON, so a "returnCode" property would still show up, and for a JValue it gives the plain text. The user and address validation tests keep asserting on text, so I convert the answer with ToString() once and leave their Contains checks as they are. The birth-date switch becomes one parameterized statement using @p0, which is how the shared helper numbers its arguments.

Some edge cases need a check. The shared Send builds the address by joining the base url and the path, not through BaseAddress. So serviceUrl probably has to end with a slash, as PicPay already assumes when it joins "api/picpay/" onto it. Row is described as returning the first row of a query. I need to confirm it still runs an INSERT … ON DUPLICATE KEY UPDATE that returns no rows, and that the upsert is actually applied before the birth-date test relies on it. The timeouts also differ today, 60 seconds here and 120 seconds in the PicPay tests, so the shared client needs a value that suits the slowest caller. If a caller passes a null client, as the PicPay gateway call will, the header handling has to cope with that.

The unused usings go away with the old code: System.Configuration, System.Text and MySqlConnector. Newtonsoft.Json.Linq stays because the User helper still builds a JObject. The Users tests lose their internal Send and Scalar. Any other test that reached UsersTests.Send or UsersTests.Scalar probably has to move to the shared class as well, and I should search for such callers.

No new behaviour is under test, so the existing tests are the check. The swagger document still shows version "2.0" with the users get and put paths. Cielo returns Created with returnCode "00", while Getnet returns BadRequest without one. Invalid users and addresses still name the failing model field. The birth-date rule is still skipped for the switched-off client. If these pass through the shared helper, the consolidation keeps the current behaviour.